Pressing Enter in a text box that has unfocus-on-enter set should move focus out of the box. Today this only works when the box's direct parent is a Control. When the box sits inside a layout panel such as a StackPanel, Enter does nothing, so the keyboard stays up. The box should give up focus wherever it is placed.

The Enter handler casts textBox.Parent to Control and focuses it only if that cast succeeds. Panels like StackPanel or Grid are FrameworkElements but not Controls, so a box inside one gets a null parent, and focus stays in the box. A simple cast is the wrong test here. I'll walk up the parent chain through FrameworkElement.Parent until I reach the first ancestor that is a Control, then focus that. If the chain runs out before a Control turns up, the loop stops on null and, as before, nothing happens. The Key.Enter filter and the unfocus-on-enter setting keep the same role.

In the text box tests, the existing theory only hosts the TextBox directly. I'll add an inPanel parameter and a case that puts the box in a StackPanel with unfocusOnEnter true and Enter pressed. That case should pin down that focus leaves the box. The existing cases get false for the new parameter.